The two `FormatSetting.Parse` overloads, the one taking an XML string and the one taking a `Stream`, use placeholder local names like `reader1`. That makes the code harder to read and maintain. The locals should get descriptive names, and behaviour should stay exactly the same.

The string overload wraps the input in a `StringReader` called `reader1`. It then builds an `XmlTextReader` called `reader` over it, with `DtdProcessing` set to `Prohibit`. The stream overload calls `XmlReader.Create` and stores the result in `reader1`. It passes that to the shared `Parse(XmlReader)` and closes it in a `finally` block. So the same name, `reader1`, means a `StringReader` in one method and an `XmlReader` in the other, which is confusing. I rename the `StringReader` to `stringReader` and the stream overload's `XmlReader` to `reader`, so both overloads use the same name for the reader they hand on.

This is a rename and nothing else. The `DtdProcessing` setting, the try/finally, and the `Close` call all stay as they are. Other places use the same style of name, such as `field2` and `editField2`, and I'm cleaning those up in the same pass. No test should change. The existing parse tests for both overloads should still pass, which shows nothing changed in behaviour.